Several callers in the project refer to members of the business layer's load and message enums by names those enums do not define. Examples are Info, Rojo and Atencion for the message icons, PorId, PorCAE, UltimoInsertado and Basico for loading documents, and PorIdPAgo and EntidadEnCuenta for loading payments. These references do not compile. The callers should build unchanged, with each of those names behaving exactly like the existing option it refers to. This needs to hold across the layer's other load and state enums as well.

Right now the message-icon enum has only Ok, Error, Advertencia and Ninguno. The document load enum has its underscored members, such as Por_ID, Por_CAE, Primero_Ingresado and Todos. CargarPago has only Por_ID and Por_UltimoPago_Por_MedioPago. Callers use other spellings and synonyms, so every reference like Rojo, PorId or Siguiente fails to resolve. I could rename every call site to the canonical member, but there are many of them across forms and other layers. So instead I give each enum alias members whose value is set to the existing member, such as Info = Ok, PorId = Por_ID, or Siguiente = Por_UltimoPago_Por_MedioPago. That way every caller compiles and resolves to the same underlying value without touching the call sites. The same pattern applies to the article, entity, transport and price-update enums, which get their own aliases.

Most of the mappings are direct, but a few are judgment calls. These include Basico → Ultimo_Ingresado, TIPO_LETRA_PV_NUMERO → Ultimo_PorPuntoVenta, PorIdReciboNoAnulado → Por_Relacion_Hijos_Del_Documento, PorPventaTipoDocLetraImpreso → Por_Datos_Tipo_PVenta_Letra_Numero_Regimen, and Siguiente → the last-payment-by-medium load. I need to confirm each of these against what the calling code expects. Aliases also have side effects that need a look. ToString on a value may now return an alias name. Enum.GetNames lists the extra names. Any switch that puts both an alias and its target in case labels will fail with a duplicate-case error. Anything that persists or displays enum names should be checked.

Tests should confirm that each alias equals its target value. They should also show that Enum.Parse accepts the caller spellings, and that loading by an alias takes the same path as the canonical member.